In the feature editor, the code that builds the "available components" and "available merge modules" context menus uses a local flag named `check`. It is true when the item is *not* referenced by the feature, yet it is negated to set the menu item's Checked state. That reads backwards and invites mistakes. The variable should be renamed so its meaning is obvious. Menu behaviour must not change.

Both menu-building loops work the same way. One walks `_feature.Project.Enum<WixComponent>()` and the other walks `Enum<WixMerge>()`. Each computes `check = (null == _feature.ComponentReferences[...])` or the matching `ModuleReferences` lookup. It then sets `itemMenu.Checked = !check` and attaches the add-reference click handler only when `check` is true. So `check` actually means "this item has no reference yet". Because its name suggests the checkbox state, the negation looks like a bug to anyone reading it. It also makes it easy to get the condition for wiring `addComponentRefMenuItem_Click` or `addMergeRefMenuItem_Click` wrong in later edits.

I'll rename the local to `unreferenced` in both loops. I considered inverting the flag to `referenced` and assigning Checked directly. That would also mean flipping the `if` and touching more logic, and a pure rename keeps the semantics provably identical. The null comparison, the tooltip text built from `Directory.TargetPath`, and the handler wiring all stay as they are. The rename is local, so nothing else needs to change. A test, if any, should confirm that referenced items still appear checked without the add handler, and that unreferenced ones appear unchecked and still add a reference when clicked.